The Slot370 start-spin animation file has grown stale. It carries using directives for namespaces it no longer uses, and its StartSpinAction call mixes a named argument (animationActivator: null) into an otherwise positional list. This is part of a wider tidy-up of imports and references across slot projects. The wanted outcome is a cleaner file whose start-spin behaviour stays exactly the same.

CreateStartSpinAnimation builds one parallel action over all reel engines through MultiEngineUtils.CreateAllEnginesParallelAction. For each engine it creates a StartSpinAction from that engine, a null animation activator, the engine's AnticipationConfig, the free-spin start sound from MachineEnvironment.FreeSpinSoundModel, and the spin config from MultiEngineUtils.GetSpinConfig. Four imports look unused by this code: TelmeRia.Core.Conditional, TelmeRia.Shared.Slot.StartGame, TelmeRia.Slot.Sounds and TelmeRia.Slot.Common.Sounds. Parts of the file outside this method still need checking before I drop them. I'll keep the imports that cover the Lines, Scale, Spin and MultiEngine action namespaces and Monosyne.Actions.Interval.

For the null argument I'll pass it positionally. It is already the second argument, so the meaning doesn't change, but I should confirm no StartSpinAction overload makes a bare null ambiguous. Sibling files get the same kind of tidy-up, such as fully qualified usings and explicit type references. Nothing here changes runtime behaviour, so the real check is that the project compiles and a Slot370 spin still starts with the same sound and anticipation.